The big-number helpers in the Australia Post encoder (the in-place multiply, the divide and the add on a byte array) are full of casts that do nothing. Byte values are cast to uint where the widening happens anyway, and multipliers and divisors are cast to the type they probably already have. This noise makes the carry and remainder arithmetic harder to read and review, and it likely triggers redundant-cast warnings. I want these routines tidied so that only the casts the compiler really needs remain. Every encoded result must stay exactly the same.

Each helper treats the byte array as a big-endian number, and the multiply and divide work on it two bytes at a time. The multiply routine builds a 16-bit value from bytes[index] and bytes[index - 1], multiplies it, adds the carry and writes both bytes back. If the length is odd, byte 0 is multiplied alone and its overflow is dropped. The divide routine works from the top: with an odd length it divides bytes[0] alone first, then takes pairs, carrying the remainder in via rest << 16. The add routine adds the addend to the last two bytes and then ripples a carry down through the earlier bytes. Throughout, values like bytes[index] are written as (uint)bytes[index], and multiplier and divisor as (uint)multiplier and (uint)divisor.

A byte widens to uint on its own, so those casts are noise. For multiplier and divisor, `product *= multiplier` and `quotient /= divisor` only compile without a cast if these are already uint or otherwise implicitly convertible. I believe they are uint, but I should check the declarations before dropping those casts. I am not rewriting the arithmetic itself, only removing casts. Changing the logic here would make it hard to tell that the behaviour stayed the same.

Some casts have to stay. Each `((uint)bytes[...]) << 8` keeps its cast, because shifting a byte gives an int, and I want the shifted value to be uint before it is OR'd into the uint. The carry conditionals also keep one typed branch, `sum > 65535 ? 1 : (uint)0`. The condition is not a constant, so if both branches were plain int literals the expression would be int, and assigning it to the uint carry would not compile. With one uint branch, the literal 1 converts to uint. The narrowing casts to (byte) on write-back also stay, since they carry real meaning.

Callers and other files should not need any change, because no signatures or behaviour change here. I still want tests to pin down that the output does not change. They should multiply, divide and add on both odd and even lengths, including the case where byte 0 is handled alone. They should check that the remainder and the carry out of the top pair come out right. They should also cover an add whose carry ripples across several bytes. Finally, comparing the full encoded bar output before and after for a few sample inputs is the simplest guard.